SwipeyTabsView does not take part in the normal view measure and layout pass. Its size-change, measure and layout handlers are hidden behind the base members, not overriding them, so the framework never calls them. The example app works around this with a subclass that drives the pass by hand, and the tests use a similar subclass. The control should measure and lay out its tabs through the standard Measure and Layout calls, the same way it does when a layout inflates it. The example should then use the plain SwipeyTabsView built with a context and null attributes, with no helper subclass.

In the example, `Show` currently relies on `HostedSwipeyTabsView`, a subclass whose comment explains the situation. SwipeyTabsView declares OnSizeChanged, onMeasure and onLayout with `new`, so the virtual measure and layout calls of the base View never reach them. `MeasureAndLayout` therefore calls onMeasure directly with an exact width and an at-most height. It records the old size, calls Layout, calls OnSizeChanged only when the size changed, and then calls onLayout. That helper exists only to stand in for the real pass. On a device the same control probably never positioned its tabs or resolved its outside offset at all.

In the control I am turning these into real overrides: OnSizeChanged, OnMeasure and OnLayout, with the lowercase names corrected. The fading-edge getters become overrides of LeftFadingEdgeStrength and RightFadingEdgeStrength. I also fix related bugs in the control. Its constructors call `base` instead of chaining through `this`, so the two-argument constructor skipped the attribute reading and listener setup in the three-argument one. It passes null instead of its styleable to ObtainStyledAttributes. The child height spec is built from the width spec. A touch Cancel does not end the fake drag. Once the overrides exist, the example can build `new SwipeyTabsView(context, null)`, the constructor a layout inflater uses. `Show` can then call `Measure` with the same specs as before (1000 exact, 100 at most) and `Layout(0, 0, MeasuredWidth, MeasuredHeight)`, and the framework fires OnSizeChanged and OnLayout itself. I am deleting the subclass rather than keeping it, because any hand-driven pass would hide exactly the regression I am fixing.

The test mirrors this. It builds the view through the two-argument constructor and runs a plain Measure and Layout helper. It then checks the highlight percentages before and after a drag. The drag is now dispatched to the strip rather than to a tab, and it should leave the pager on page 1 with scrollX 1000. Checking the highlights again after a second pass confirms that OnSizeChanged and OnLayout really run through the virtual path.